The railing element no longer builds against the current version of the host framework. Several enum members it uses were renamed or merged: modification flags, the 3D object file type, the "no fastener" fastener layout, the 2D view behaviour flags, the reshape modification flags and the allowed reshape views. The file should compile again and behave as it does now. Rebuild decisions, loading of segment 3D objects, fastener handling, plan-view selection and editing, and top-view-only reshaping must all stay the same. The other elements are being moved to the same names at the same time.

The railing code uses enum members that the framework now names differently. `IsMutableBy` refuses a rebuild when `Modifications.OnlyMoveableProps` is set. Segment and final 3D objects are resolved through `IOManager.IORegistry[CyFileType.Object3D]`. The fastener branch tests `FastenerType.NoFastener`. The top-view poly and mesh are inserted with `SelectableByClick | Scaleable | Mutable`. `IsModifiableBy` accepts `ReshapeModifications.Movable | Moving`. `AllowedViews` returns `AllowedReshapeViews.Top`. None of these resolve any more, so the file fails to build. The fix is to map each one onto its current equivalent without changing behaviour.

Most of the mappings are direct renames. The file registry key becomes `CyFileType.Object`, and I change it in all three places where it is used: the segment object load in the segment setup and both asset paths in the visualization build. The "no fastener" value becomes `FastenerType.None`, and the frame condition beside it stays as it is. The top-view-only reshape value becomes `AllowedReshapeViews.TopView`, which matches what the wiring element gets in the same sweep.

Some old members do not have one-to-one successors. The three view behaviour flags collapse to `Selectable` and `Modifiable`, with both scaling and mutation covered by `Modifiable`. The two old reshape flags both correspond to `ReshapeModifications.Move`. I keep the old expression shapes and substitute member for member, so `Modifiable` appears twice in the flag OR and `Move` appears twice in the reshape check. OR-ing a flag with itself gives the same value, so the result is correct. The repetition is only redundant, and it can be reduced to one term in a later tidy-up without any change in meaning. I prefer this to restructuring the expressions now, because a mechanical substitution is easier to review against the other elements being migrated.

The mapping of `OnlyMoveableProps` to `Modifications.AssignProperties` needs the most care. The comment above it says property-only changes never alter the railing geometry, and the wiring element maps its own non-geometric flag to the same member. So I take `AssignProperties` to be the framework's current "properties changed, geometry untouched" signal. I should still check its definition to confirm it does not also cover modifications that move or reshape the railing. If it did, `IsMutableBy` would start refusing rebuilds that used to be offered. The comment wording may need adjusting to the new name as well.

The change is not limited to this file. The terrain fence, wiring, support and other elements make the same substitutions, including event descriptions, type-name cases and dialog change reasons. I should search the solution for any remaining use of the old member names so that nothing is left uncompiled. I also want to confirm that nothing persists these enum values numerically, such as saved railing files that store a fastener layout. If the underlying values moved along with the names, old documents could load with the wrong fastener type.

For testing, the project first has to build. Beyond that, tests should fix the behaviour in place. A railing's `IsMutableBy` should return false for a properties-only modification and true otherwise. `IsModifiableBy` should accept a move and reject other reshape kinds. `AllowedViews` should report the top view only. A railing with `UseSegmentObject3D` should load its object from the object registry path. A solid filling with no fastener and a non-default frame should produce no fastener geometry. In plan view, the railing poly and mesh should still be selectable and editable.